The hospitality test for room info and post-to-room uses guest numbers 1 and 2 for a room's two guests. Those values match each guest's one-based place in the list, so the test would still pass if the client or the master mixed up a guest's real number with its position in the folio list. Hotel systems hand out guest numbers that rarely start at 1. The test should use numbers that cannot be confused with positions, and it should show that the number the hotel system gives travels through room info, folios and the stored posting.

The test fills the room data with two guests on room 101, booking 42, numbered 1 and 2 and named SMITH and JONES. It then checks that GetRoomInfo reports those numbers and names, and that a PostToRoom without a guest number fails and offers folios described SMITH and JONES. It sets m_iGuestNo to the literal 2, posts again, and checks that the RoomPostings row holds "2" as GuestNo. Every assertion would also hold if some layer stored a list index or a one-based position where the guest number belongs. The check is weak, not necessarily wrong.

The fix is to pick guest numbers that cannot equal any position in a two-guest list. I am using 10 and 11 with new names, EVANS and FOX, so a mix-up with the old data cannot pass by accident. The GetRoomInfo assertion then expects "10 EVANS" and "11 FOX", and a positional mapping would show up there as 1 or 2.

For the second post I want the guest number to come from what the master returned, not from a literal. I keep the result of GetFolios in a local, assert the descriptions on it, and set m_iGuestNo from the second folio's m_iGuestNo. That tests the real client flow: the caller picks a folio and posts with that folio's number. Hard-coding 11 would prove only that the master accepts a number the test already knew. It would not prove that the folio carries the number. The stored row must then say "11". A folio that carried its position would post with 2, and the hotel side should then reject it or store 2, so either way the test fails. Which of the two happens still needs a look.

The other assertions stay as they are: booking 42, ROOM_NOT_FOUND for room 999, the error on the first unassigned post, the single RecordCount and the 12.5 amount in invariant culture. Taking the second folio depends on folios coming back in the order the rows were added. The existing description assertion already relies on that order, so I add no new assumption.

No production code has to change for this test. If the stronger values fail, that points at a real mapping problem in the room comms or the client, and that needs its own fix. The test should pin down three things: guest numbers appear unchanged in the room info, each folio carries its own number, and the posting records the number of the folio chosen.